In the rewarded-ad prompt, the popup object is held in a local named `ob`, which says nothing about what it is. The same cryptic one-letter names appear across the project. The prompt code should read clearly to maintainers, and its behaviour should stay exactly as it is now.

Right now `Ask` instantiates `Globals.I.prefPopUp` and keeps it in a local called `ob`. It parents it under the object found as "pnl_ui", resets its scale, and initialises it through `PopUpScript.InitPopUpDouble` with the translated key and no/yes labels. Then `WhenClosed` watches it so `ShowVideo(reward, no)` runs once the user has said yes. Nothing here is broken. The name `ob` just hides what the object is, and that slows down anyone reading the ad flow. I'm renaming it `popup`, which matches the prefab name and the `PopUpScript` component.

This is part of a wider pass that swaps terse names for descriptive ones, such as `intervals`, `label`, `manager`, and `_button`/`_image`/`_animator`. So I keep the edit strictly to renaming, with no restructuring. The rename is purely local, so nothing outside `Ask` refers to it, and the `yes` flag and the closure passed to `WhenClosed` stay as they are. There's no behaviour to pin down with a new test beyond a clean compile and the popup still leading to the video after "yes".